The shared data model has renamed several enumeration members and moved or renamed some types. The BAV serial-offer business logic no longer builds against it. Examples are the pensioner value of the occupational-status enum and the single-premium value of the payment-mode enum. The module needs to compile again and behave exactly as before. Retirees must still see the company-exit field, the status text mapping must still round-trip, and a single premium must still be cleared only for active and departed employees. Any using directives that no longer resolve or are no longer needed should go.

This class handles the insured person's occupational status in the serial offer. It shows the exit-date entry field when the status is missing, Rentner or Ausgeschiedener, and otherwise clears Betriebsaustritt_DateTime. It maps BT_ST_Berufsstatus values to the strings "aktiver", "ausgeschiedener", "rentner" and "hinterbliebener", and maps them back. When the status string changes to "aktiver" or "ausgeschiedener", it resets a desired payment mode of Einmalbeitrag on the product access object, on the product itself and on every premium entry.

The model no longer offers BT_ST_Berufsstatus.Rentner or BT_ST_Zahlungsweise.Einmalbeitrag. The pensioner now appears as Rentner_5 and the single premium as Einmalig_6. The rest of the project is being moved to the new naming alongside: Jaehrlich_1 replaces Jährlich_04, NurAnzeige replaces NichtAendern, and Hinweis replaces Meldungsart I. So every place here that names the old members fails to compile: the exit-date condition, both directions of the status/string mapping, and the single-premium reset check. I replace those references one to one. Ausgeschiedener and Hinterbliebener keep their names, so those cases stay as they are.

Another option would be compatibility members in the enums that carry the old names with the same values. I don't want that. The model appears to be a shared, consistently named set of types. Duplicate names for one value would leave two spellings in circulation, and a switch that listed both would not compile. Renaming at the use sites keeps the code in step with everything else. For one type that has moved, a using alias is the least invasive fix. The code keeps saying BT_VersorgungInfo, and the alias points it at BT_BavEfiSchluessel in BavOF. I still need to check that the usages here only need members that type actually has. Some using directives probably point at namespaces that are gone or unused: the Excel SO model, DM.Global, the BavSerienangebotBasis Excel namespace and the module-metadata service. I drop those, and the build will confirm nothing in the file still depends on them.

The main risk is meaning, not syntax. I have to make sure Rentner_5 really means a pensioner and Einmalig_6 really means a one-off premium, not just values that happen to sit in a similar place. Otherwise retirees would lose the exit-date field, or the single premium would be wrongly reset or wrongly kept. The null checks on Berufstaetigkeit and Berufsstatus come first, so the missing-status path stays unchanged. A status without a matching string still falls through the mapping as before.

Other classes in this namespace need the same renames, and they are being adjusted alongside this one: pensioner and farmer rules, yearly payment mode, read-only flags, message type, and the implementation-path mapping. Any remaining file that still names Rentner or Einmalbeitrag will show up at compile time, so I'll rebuild the whole solution rather than just this project.

Tests should fix the behaviour, not the names. Converting each status to a string and back should return the same status, and Rentner_5 must map to "rentner". The exit-date field should be inserted for a null status, for a retiree and for someone who has left. For an active employee or a survivor it should not be inserted, and any stored exit date should be cleared. A product with a single-premium payment mode should have it cleared on the main insurance, the product and all premium entries when the status becomes "aktiver" or "ausgeschiedener". It should stay set when the status becomes "rentner" or "hinterbliebener".